Overlapping specials leave the match in a broken state. Offline, if I boost my own force and then halve the computer's force, once both expire the computer's force ends at zero instead of going back to normal. Online, if I boost my force or target area while the other player cuts them, the values do not return to their starting levels when both effects end. Separately, when a duplicate or unavailable special gets rerolled, the slot sometimes ends up empty. Overlapping effects should each undo only themselves, and a reroll should always yield a real special.

Two unrelated problems sit in SpecialsManager. The first is the reroll at start. Each slot whose value is -1, 13, 14 or equal to another slot is redrawn with Random.Range(0,19). With int arguments the upper bound is excluded, so the draw runs from 0 to 18. A 0 does not satisfy the loop condition, so it stays in the slot, and a slot holding 0 is treated as empty. A player who owned three specials can therefore lose one. Drawing from 1 instead keeps every reroll inside the real specials, 1 to 18, and the loop still rejects 13, 14 and clashes.

The second problem is the shared save fields. Offline special 6 saves the computer's force in oldPlayerForce, the same field special 5 uses for the player's own force. I press 5: oldPlayerForce holds the player's force and maxPlayerForce is multiplied by 1.25. I press 6: oldPlayerForce is overwritten with maxAIForce, and maxAIForce is halved. FinishSpecial5 then restores maxPlayerForce from a value that was really the AI's and zeroes the field. FinishSpecial6 then writes that zero into maxAIForce. The fix is a separate oldAIForce for the offline branch of 6 and its finish. Then the two effects no longer touch each other's state.

Online is subtler. oldPlayerForce and oldTargetRange are probably also what the other player's cuts save and later restore, through the ReducedEnemyForce and NormalEnemyForce RPCs and their target counterparts. That needs a check before I rely on it. Today special 5 and 7 snapshot the current value on start and write it back on finish, then clear the field. If a cut lands in the middle, my finish writes back a pre-cut value while the cut is still active. A later restore from the cut may then put back the boosted value, or zero, depending on order. Snapshot-and-restore cannot compose when two parties modify one number. So I am making the boosts relative. On start, special 5 multiplies maxPlayerForce by 1.25 and also scales oldPlayerForce by 1.25, so whatever the cut restores includes the boost. On finish it divides both by 1.25. Special 7 does the same with a factor of 3 on targetDistance and oldTargetRange. Multiplication and division commute, so the result no longer depends on which effect ends first. If the cut ends first, it restores the boosted value and my finish divides it back down. If my boost ends first, it divides both the live value and the saved one.

The alternative the code suggests is a stack of saved values, or more snapshot fields. That would still break when the expiries interleave. The relative approach is simpler and matches how the cut itself probably works.

There are edge cases. With no cut active, oldPlayerForce may be 0 or stale. Scaling it up and back down leaves it where it was, which is harmless as long as the cut always re-saves on start. If a cut sets targetDistance to 0, dividing 0 by 3 stays 0, which is fine. Dividing by 3 and multiplying by 3 can leave small float error, so tests should compare with a tolerance. I also drop the zeroing in FinishSpecial5 and FinishSpecial7, since that zero is exactly what later restores copied in.

Tests should pin two scenarios. Offline, start with 5 and 6, use 5, let the enemy play, use 6, wait past both durations, and assert maxPlayerForce and maxAIForce are back at 0.1. Online, use 5 and 7, then have the peer send both cuts. Check that force and target reflect both effects, let the boosts expire, send both restores, and assert force returns to 0.1 and target to 0.12.